The camera wrappers declare kernel32's LoadLibrary as returning a 32-bit unsigned integer, but it returns a module handle whose width depends on the process. In a 64-bit process the handle can be truncated, so the presence check on the native camera DLL is unreliable. The check should work correctly in both 32-bit and 64-bit processes.

The wrapper in this file calls LoadLibrary on mrc564.dll or mrc5.dll, depending on is64Bit, before it touches any DllImport entry point. This happens in two places: once when registering the callback, and once in CydaVia_GetNumberofCameras. The extern is declared as returning uint and is compared against 0. LoadLibrary actually returns an HMODULE, which is pointer-sized. In a 64-bit process the handle is 64 bits, and marshaling it into a uint drops the upper half. A valid module whose low 32 bits happen to be zero would then read as "not loaded". So the declared return type has to become IntPtr, and both checks have to compare against IntPtr.Zero.

I keep to the minimal fix rather than switching to SafeHandle or calling FreeLibrary. The handle only serves as a presence check and is never stored, so the existing semantics stay as they are. The same uint declaration is copied across the sibling camera wrappers. Each of those, including the ones written as `> 0` or `0 ==` comparisons, needs the same change so the callers stay consistent. A test should pin down that when the DLL is missing the count is still skipped, and that when it is present a non-zero handle is recognised in a 64-bit process.